The EndianBitConverter read methods that take a byte array and a start index give wrong results when the target byte order differs from the machine's. They can also reorder the caller's array as a side effect. For example, reading an Int32 at index 1 of a five-byte big-endian buffer returns the wrong number, and the buffer comes back reversed. Each To* read should take only the bytes of the value at startIndex, interpret them in the configured byte order, and leave the caller's array untouched. Without this, values cannot be parsed from inside larger buffers.

Today every startIndex overload, from ToBoolean through ToUInt64, passes the caller's whole array to encoding_bytes and then asks BitConverter to read at startIndex. When the target endianness needs a swap, encoding_bytes may reverse the entire array in place. That causes two faults. First, the caller's buffer is mutated. Second, after a whole-array reversal the value's bytes no longer sit at startIndex, so BitConverter reads the wrong bytes or runs off the end. The existing comment on the single-argument ToDouble admits this: it only works when the array is exactly eight bytes, because only then does reversing the whole array match reversing the value.

The root cause is that the reordering works on the whole array, not on the value's own bytes. So I will cut out exactly sizeof(T) bytes at startIndex into a fresh array and hand that copy to encoding_bytes. BitConverter then reads it at index 0. An ArraySegment over value, startIndex and the type's size, followed by ToArray, does this in one expression per method. The sizes come from sizeof on bool, char, double, short, int, long, float, ushort, uint and ulong. In C# those are fixed constants, so bool is one byte and char is two, which matches what BitConverter reads. I should confirm that ArraySegment.ToArray is available on the framework this project targets. If it is not, Array.Copy into a new buffer does the same job.

The code suggests two other routes. One is to reverse just the range with Array.Reverse(value, startIndex, n) before reading. That still mutates the caller's array, unless I also reverse it back afterward, which is fragile and not thread-friendly. The other is to give encoding_bytes an offset and count. That changes a helper that the GetBytes side probably shares, so it has a wider blast radius. Copying the slice keeps encoding_bytes untouched and costs one small allocation per read, which is acceptable here.

On edge cases, a startIndex that leaves fewer than sizeof(T) bytes, or a negative startIndex, now fails in the ArraySegment constructor instead of inside BitConverter. A null array fails there too. The calls still throw, but the exception types may differ slightly from before. I think that is tolerable, though anything catching a specific type probably needs a look. Arrays longer than the value now work correctly at any index. That includes the single-argument overloads, which just forward with index 0, so bytes after the value are simply not read. When no swap is needed, the result should be the same as before; the only difference is the extra copy.

Beyond the ten method bodies, the comments need updating. Each per-method comment should describe the copy, not the in-place reordering. The comments on the single-argument ToBoolean and ToDouble overloads should stop warning about reordering and about the eight-byte requirement. Nothing else in the class should need to change.

The test should pin both faults at once. With TargetEndian set to BigEndian and the buffer 9, 0, 0, 0, 1, ToInt32 at index 1 should return 1, and the buffer should still equal 9, 0, 0, 0, 1 afterward. The leading 9 makes a whole-array reversal or an off-by-index read visible. Because TargetEndian is static state, the test must restore LittleEndian in a finally block so it cannot leak into other tests.